When the notes file can't be written, the app handles it badly. A failed save can leave the file-change watcher switched off, so outside edits are no longer reloaded. At first start, if no folder can be made for the default notes file, the app doesn't fail cleanly. The user should see an error instead, and the app should keep running with its watcher on again, or with an empty outline.

Today Save switches fileChangeWatcher off and then builds the XmlTextWriter outside the try. If the path's folder doesn't exist, the constructor throws before the finally is reached. The watcher then never gets turned back on, and the exception escapes Save. The default-file creation has the same shape: Directory.CreateDirectory and the writer constructor sit outside its try, so a failure there throws before its finally is reached. I'll move the construction inside the try, start the writer as null, and guard the Close. I'll also guard the watcher, since it may be null early on. In the open path I'll use CreateFile() && LoadFile(true) so we don't load a file that was never created. A separate change elsewhere puts up a message box instead of writing to the console.

The tests should pin down both failures. First, saving to a path under a missing "gone" folder returns false, shows a message box, and leaves EnableRaisingEvents true. Second, starting with a missing file while XDG_DATA_HOME points inside a file shows errors and yields an empty _model.Nodes. That variable has to be restored in a finally.